The parameter, attribute and data-item code in the CYVADOR namespace still allocates and frees unmanaged buffers through the PRILAVEL memory helper, and one file still imports the PRILAVEL_DCP namespace. We want every unmanaged allocation and release in these classes to go through the project's own memory helper, so that the code no longer relies on the PRILAVEL dependency. Behaviour must stay the same: string parameters, link data and attributes are stored and released as before, with no double frees and no buffers freed by a different allocator than the one that created them.

Right now the parameter list's clear walks the entries and releases each cpval with PRILAVEL_Malloc.FreeMemory, then zeroes the pointer. The string overloads of add_para and the link-data helpers build a temporary buffer with PRILAVEL_Malloc.StrToTasmMem, hand it to the format-based overload and, in several places, free it straight away. The same pattern shows up in the attribute class, the value-info classes and the ccode handling. The ccode handling also uses AllocMem. One file imports PRILAVEL_DCP, and the attribute string setter is the one place that calls StrToVeltedexMem instead of StrToTasmMem.

The fix is a straight swap of the class name to DSH_Malloc at every call site. It has to cover every file, because a buffer allocated by one helper and freed by the other would be a mismatch. A partial swap is worse than none. Keeping a thin alias class named PRILAVEL_Malloc would mean fewer edits, but it keeps the old name around, and the goal is to drop it. I will point the attribute setter at StrToTasmMem too, so every string conversion takes one path. I still need to confirm that its encoding and terminator match what StrToVeltedexMem produced, because the size passed there comes from class_str.get_str_byte_length. I also need to check that DSH_Malloc offers StrToTasmMem, AllocMem and FreeMemory with the same signatures. Before I remove the using line, I need to confirm nothing else in that file needs PRILAVEL_DCP. The comment in clear names the helper, so it gets updated too.

Ownership rules stay as they are. Each pointer is still zeroed after it is freed, so calling clear twice or calling Dispose after clear frees nothing a second time. Temporaries are freed only after the receiving call returns. A test should add string parameters and link data, then call clear twice and check that no double free occurs. It should also set a string attribute and read it back, and check that every allocation is released through the same helper that made it.